The built-in CMYK profile does not round-trip Lab correctly. Converting CMYK paper white (0, 0, 0, 0) to Lab gives an L* that is not 100. A mid grey comes back with small non-zero a* and b* instead of being neutral. The profile's Lab tables are written as if L* 0..100 and a*, b* -128..127 spread evenly over 0..1. A version 2 profile is read with its 16-bit Lab encoding, where L* 100 is 0xFF00 and a* = 0 is 0x8000. Both directions of the built-in profile should follow that encoding, so that white reads as L* 100 and greys stay neutral.

At the moment, BuildLabToCmykLut turns each grid step (0, 0.5, 1) into Lab as L* = step × 100 and a*, b* = step × 255 − 128. EncodeLabNode maps Lab back onto 0..1 by dividing L* by 100 and (a* + 128) by 255, so a* = 0 sits at 128/255. The decoding side reads these tables in the version 2 encoding. There, L* uses the divisor 100.390625 and a*, b* should scale by 65535/256, so that a* = 0 falls at 0x8000. The two conventions disagree. A node written for L* 100 is read back as about 100.39, and a node written for neutral is read back with a slight cast.

I could instead mark the tables as using the newer encoding. But the profile is built as a version 2 table, and the transform code is also moving to a single 65535/256 factor for the older encoding. Making the builder produce that encoding keeps one definition of the format. In BuildLabToCmykLut, grid value 1 now stands for L* 100.390625 and for a*, b* just under 128. I still need to check how LabToXyz and the sRGB approximation handle L* slightly above 100. Grid value 0.5 gives a*, b* of about −0.002, which is close enough to neutral. In EncodeLabNode, the clamps still bound the result to 0..1, and L* 100 now lands at 0xFF00/65535 as intended. The comments on both routines must state the version 2 encoding, because the old text describes the wrong scale.

A test should create a transform from the built-in CMYK profile with media-relative intent. It should check that CMYK (0, 0, 0, 0) gives L* 100 to one decimal, and that (0, 0, 0, 0.5) gives a* and b* of 0.0 after rounding to one decimal.